Several places in the Pizza code name a local GameObject with the generic `obj`. One is where a bemar warmer gets placed at a drawer spawn point, another is where a bemar's inside visual is instantiated. The name hides what the object is, so these spots are harder to read. Give these locals descriptive names without changing behaviour.

In the drawer spawn code, once `bemar` passes `IsNotNull()`, I take its `gameObject` into a local called `obj`. I activate it and set its world position to `drawerSpawnPoint.WhereTo.position` before parenting it under `drawerSpawnPoint.transform`. Then I assign `drawerSpawnPoint.spawn` and disable `colliderToDisable`. Nothing is broken. The trouble is that `obj` says nothing about which object this is. The same generic name shows up elsewhere, for example where the bemar inside prefab is instantiated, so the two are easy to confuse when reading.

I'll rename this local to `bemarObject` and the instantiated one to `bemarInside`. It is a pure rename. The order of position-then-parent stays the same, along with the comment explaining it, so the world position under the spawn point is unchanged. I'm keeping a local variable rather than using `bemar.gameObject` inline, so the block reads as before. No new test is needed. Existing behaviour around spawn placement and collider disabling should simply keep passing.